The component test that checks that a failing query still unblocks the UI repeats almost the same block twice: once for the caching Add page and once for the ReportDesignerEmail page. The only real differences are which page is rendered, how the connection select is found, and the title of the run button. The duplication makes the test harder to read and extend to further query pages. The test should check both pages with one shared routine, with the same behaviour as today.

Right now the test creates a signed-in scope, saves a sample connection, and then has two near-identical `using` blocks. Each block makes its own rendering context and stubs `blazorMonaco.editor.getValue` to return a query against a missing table. It renders a page, waits for the connection option to appear, selects it, clicks the run button and waits until `BlockUI.unblock` has been invoked. The caching block locates the select with `select.form-select`. The email block picks the first `select` that contains an option with the connection's value. The run-button titles also differ: "Run query (From original connection)" versus "Run query".

I'll pull the shared steps into a local generic function. It takes the page type as a type parameter constrained to `IComponent`, and the button title as a string. For the select I'll use the email page's lookup, the first select holding the matching option, for both pages. It is more robust than relying on a CSS class. It should still find the same control on the caching page, since the test already waits for that option to exist, though the caching page's markup is worth a quick check. A plain helper method on the class would also work, but a local function can capture `scope` and `connection` directly and keeps the logic next to its only caller.

Each call still creates and disposes its own context inside the function, so the two runs stay isolated as they are now. The test should still pin down the same thing for each page: after running the failing query, `BlockUI.unblock` is called. Adding another query page later becomes a single extra call.